The store table fails to load when its text ends with a trailing newline, whether read from disk or from the bundled resource. The empty final line becomes a purchase row whose columns cannot be read. The store should load cleanly regardless of trailing line breaks.

Right now StoreData splits the table text on '\n' in two places. One is the file read through File.ReadAllText. The other is the fallback Resources asset at "text/STORE". The first two lines are skipped as headings, and storePurchase is sized at array.Length - 2. If the text ends with a line break, Split yields an empty last element. That element gets its own slot and loop iteration, and reading its columns fails. A file saved with CRLF endings also leaves a lone '\r' before the final '\n'.

I'll trim trailing '\r' and '\n' from the text before splitting, on both paths, so the sizing and the loop stay untouched. The other option is skipping empty lines inside the loop, but then the array would be sized wrong and leave null slots. Blank lines in the middle are still a problem, and so is a table with fewer than two lines, which makes the length negative. I'll update the comment to match. A test should load a table with a trailing LF and one with a trailing CRLF, and check that the row count is the number of data lines.